The settings UI exposes events for turning music, sound, voice and graphics quality on or off, but other code has no way to fire them. Callers such as settings toggles need a simple way to request each change, and it must not fail when nobody is subscribed.

GUIGlobalEventHandler declares RequestSetMusic, RequestSetQuality, RequestSetSound and RequestSetVoice as events, each with a bool-taking delegate. A C# event can only be invoked from inside the declaring class, so a settings screen or toggle elsewhere can subscribe but can never raise one. That is the gap. I'll add a public method next to each event that takes the same bool and invokes the event only if it has subscribers. The null check matters because nothing may have registered yet, for example before the audio or quality managers start. I'm keeping the events as events rather than turning them into public delegate fields, so outside code still can't overwrite or clear other subscribers. The declarations also probably sit in a partial class, so I'll add the methods in the same place and keep each one next to its event.

The callers are probably in other files. The toggle handlers there need to call these methods instead of trying to reach the events directly, and I'll have to check those places. A test should subscribe a handler to each event, call the matching method with true and then false, and confirm the handler gets those values. It should also call each method with no subscribers and confirm nothing throws.